While the analyzer records live data, the shared recording file gets garbled: scans land in the wrong place, and reviewing or skipping back through the recording shows wrong data. When review catches up with the end of what has been recorded, playback stops instead of following the live feed. The playback clock jumps when a live session starts or when skipping. The topographic history goes wrong after many waypoints or after a clear. A failure while opening a file can leave later file access blocked. Live recording and review of the same file need to work together reliably.

Recording and review both go through one `file` stream. The live write path writes the two time-stamp words, the amplitudes and the -97 delimiter through `writer`. `ReadDataPacket` reads through `reader` at whatever the current stream offset is. `fileSemaphore` keeps the two from running at the same moment, but nothing puts the offset back where each side expects it. After a write, the next read starts at the end of the file. After a read, the next write lands in the middle of data already recorded. I will keep a `writePosition` and a `readPosition`, seek to the right one inside the semaphore before each operation, and update it afterwards. `ReadDataPacket` will save `readPosition` only once a whole packet has been read. Each finished waypoint will store `writePosition` as its `Position`, so a skip can find the real offset of its data.

The end of file also needs care during a live session. The playback loop sets `isPlaying = false` when it reaches `endOfFile`. In real-time mode that only means the reader has caught up with the writer. In that case I will clear `endOfFile`, call `FinalizeSkip( lastWaypointNumber )` to jump to the newest waypoint, and keep the loop going. Seeking while rebuilding data can also stop partway through a scan, so the delimiter read there needs to catch `EndOfStreamException` and leave the loop. It should not let the exception escape. When the live session starts, I will point `realTimeWaypoint` at the newly created `currentWaypoint` so it follows the waypoint being filled.

Pacing is measured from `segmentStartTime` and `realStartTime`. In a live session, resetting `realStartTime` to now after a skip is wrong, because the live clock keeps running. So in real-time mode I will keep `realStartTime` as it is and move `segmentStartTime` back by the real time already elapsed, both after a skip and on the first packet. In file playback the old re-anchoring stays. When the reader rebuilds data from disk outside a live session, `nextWaypointMinTimeStamp` has to follow the waypoint time stamp it just read. Otherwise the next waypoint boundary is based on the wrong clock.

The topographic history has two faults. `topoTailWaypointNumber` is wrapped with `% NUM_WAYPOINTS`, but `waypoints` is never trimmed. Once the index wraps it points at old waypoints and subtracts the wrong `NumScans`. I will remove the wrap so the tail index is a plain index into the list. Clearing the topo data sets the counts to zero but leaves the tail where it was, so the next advance subtracts waypoints counted before the clear. After a clear I will move every tail to `currentWaypointNumber + 2`, past the open waypoint, so the window starts again cleanly. That offset depends on exactly when `currentWaypointNumber` is increased compared with when the tail is checked, so I need to check it against the advance code.

In `OpenFile`, any exception while opening the stream skips `fileSemaphore.Release()`, and every later file operation waits forever. Putting the body in a try/finally makes sure the semaphore is always released.

Tests should record live data while reviewing and skipping, then read the file back and check that every scan is intact with its -97 delimiter. A skip to a waypoint should return the scans recorded at that waypoint's `Position`. Live review should keep playing at the end of the file, and the playback clock should not jump after a skip. The topo counts should stay non-negative after more than `NUM_WAYPOINTS` waypoints and after a clear. A failed open should still allow a later open.